The test that runs the whole program and checks the three sweep output files (GENERATEPACKETRATIO.txt, TTL.txt, Queuesize.txt) currently runs Program.Main inside the test host. It swaps the process-wide current directory and Console.Out and depends on a reset of static state. That can interfere with other tests and with the runner itself. The test should exercise the real program in isolation and still accept only the known Console.ReadKey failure at the end.

Right now the test calls Reset(), then changes the process's current directory to a temp folder and points Console.Out at TextWriter.Null. It invokes the assembly's EntryPoint through reflection with DoNotWrapExceptions. It swallows an InvalidOperationException whose TargetSite is Console.ReadKey, and restores the directory and console in a finally block. All of that is global, shared state. Any test running in parallel sees the changed working directory or the silenced console. Static fields in Program also carry over unless Reset() catches every one of them. TargetSite matching is fragile too, because the throwing frame may be ConsolePal rather than Console.

I'll launch the built assembly with "dotnet <path>" as a separate process. Its WorkingDirectory is the temp dir, and stdin, stdout and stderr are all redirected. Redirecting stdin makes ReadKey throw instead of blocking, which is the one failure the test tolerates. Isolating Program's statics this way makes Reset() unnecessary here, though it may still have other callers worth checking. I drain stdout asynchronously into Stream.Null and read stderr to the end, so neither pipe fills and deadlocks the child.

On a nonzero exit, stderr has to match an unhandled InvalidOperationException. Its stack must run through System.Console or ConsolePal ReadKey and then Program.Main. Any other crash fails the test. A zero exit is also fine. The line-count checks that follow stay the same, since they read the files from the same dir.